In the Mars edit menu, the Flip button does not reliably mirror the selected objects. Whether an object flips depends on a single flag shared by all objects, not on how that object currently looks. Pressing Flip should always mirror each selected object horizontally.

Right now marsEditMenuFlipClick loops over the 31 slots. For each selected object it reads the shared marstempmovableBoolSC to choose between setting the x scale to 1 or to -1, and then it sets the flag. So the result depends on what the last flip did to any object, and not on this object's state. An object that is already mirrored can be "flipped" to -1 again, so nothing visibly happens. With several objects selected, they can end up pointing different ways. A first press on a fresh prop may also leave it unmirrored, depending on what state the flag is in.

I'll base the decision on each object's own marsactivateobjects[i].transform.localScale.x. If it is negative, I set 1. Otherwise I set -1. The flag still gets written, so any other reader of it probably keeps working, but this method no longer reads it. The test should check that one flip on an unflipped prop leaves its localScale.x at -1.